Two places in the EFDC fields reader parse the base date from header tokens 13, 14 and 15 into locals named b0, b1 and b2. Those names don't say which token is the year, the month or the day. Anyone checking that the order passed to the DateTime constructor is right has to look it up. The locals should read plainly as year, month and day, with behaviour unchanged, so future edits don't swap them by mistake.

In both the text header path near line 661 and the block near line 1286, when oldlen is greater than 15, the code parses lstr[13], lstr[14] and lstr[15] with Utilities.ParseInt using a default of 0. It passes the three values to new DateTime in that order and assigns the result to BaseDate. The constructor takes year, month and day, so the token order already matches. The problem is only that b0, b1 and b2 hide that, so a reviewer has to infer the meaning from the call.

I'll rename the locals to yy, mm and dd in both spots and leave the parsing, the oldlen guard and the constructor call as they are. That is clearer than adding a comment, and it keeps the two copies identical so they stay easy to compare. I'm keeping the change local rather than pulling the duplicate into a shared helper, to keep it purely cosmetic. The locals are scoped to their if blocks, but C# still rejects a block local that reuses the name of a local in an enclosing scope, so the rename can clash with such names.

No tests need to change. An existing header round-trip test that reads a known base date should still pass.